The block hit, boost and destruction particle effects take some of their sizes from gameplay and collision constants, CORNER_MIN and the half-tile size TILE_SZH, and not from values chosen for the look. If anyone retunes collision corners or tile dimensions, the sparks and debris silently change size. Spark end sizes and block debris size should be fixed visual values, the same across blocks, projectiles, the player and items, so that tuning gameplay numbers never alters how the effects look.

In Block, every RadialSparks and RadialSparksOffset call passes CORNER_MIN as the spark size argument. That covers the player hit on a block, the later respawn burst, the boost push, the bullet hit on a block and the block's destruction. The destruction RadialDebris call passes TILE_SZH as its size argument. The names say what these constants are for: CORNER_MIN is a minimum corner distance used in collision or movement, and TILE_SZH is half a tile. The particle calls borrow them only because the numbers happened to look right, so any retune of collision tolerance or tile size would quietly resize the sparks and debris.

My fix is to give those arguments literal values. Every spark call gets 0.01f, and the destruction debris gets 10f. I still need to check whether CORNER_MIN really resolves to 0.01f and TILE_SZH to 10f today. If either differs, the look changes, and I should confirm in game that the new sizes read well. I am not going to add a separate named particle-size constant. The surrounding calls already pass tuning numbers such as 0.004f, 0.4f and 0.55f as literals, so a literal here matches the style. A new shared constant would also invite the same kind of reuse for unrelated purposes.

Not every use of TILE_SZH is wrong. The pm_front Single2 flash on destruction scales with Vector2.one*TILE_SZH, and that flash is meant to cover the block's footprint. Tying it to tile size is correct, so I leave that call alone. Only the debris size stops depending on tile dimensions. The arguments around each spark call, such as counts scaled by UnityManager.iparticles, colours and lifetimes, stay as they are.

The same habit runs through other files, so they get the same treatment. In the projectile code, the drone and bullet spark calls move off CORNER_MIN to 0.01f. In Item, the Single2 end scale and the RandomBoxRangeDiamond size do the same. In Player, the shadow sprite's CORNER_MIN arguments become 0.01f. The spawn sparkle's end scale is taken from REFIRE_RATE, a firing cooldown, and it becomes a plain 0.2f. While I am in Player, two related cleanups belong together. The hand-typed radian angles give way to named 90- and 45-degree constants. The hard-coded 4 for the power_timer array and its two loops becomes (int)Powerup.NUM, so the array and loops stay in step with the enum. For Powerup.NUM, I need to make sure the enum's count matches the array's current use, so that nothing is indexed beyond it.

Edge cases are small here. A very small end size is fine for sparks that shrink to nothing, and the `true` flag at the end of each call is unchanged. The one real risk is a mismatch between my literals and the current constant values, which would show as an unexpected visual change. After this, CORNER_MIN should no longer appear in any particle call, and TILE_SZH only in the destruction flash. I should search the whole project for remaining uses inside pm_add, pm_front, pm_back and pm_ring calls and handle them the same way.

Particle visuals are hard to pin down with automated tests. The useful check is a regression one. Changing CORNER_MIN or TILE_SZH to a different value should leave every spark and debris size parameter unchanged, while the block destruction flash scale still follows TILE_SZH. For Player, a test should confirm that power_timer has (int)Powerup.NUM entries, and that Reset and Update touch every entry without going out of range.